The app version "2.3.1" is typed out by hand in many places. It appears in the support report header, the "latest version" toast, the update and "updated" screens, the About line, the diagnostic run headers, the request headers and user agent, and every updater comparison against the running version. When the version is bumped, any copy that gets missed leaves the UI reporting the wrong version, or leaves the updater comparing against a stale number. Every place that shows or sends the running version should use a single source, so a bump can't leave them out of sync.

Today the running version exists only as a literal. In the main window it is glued into the support report text ("CALVOTOR app 2.3.1 · xray …"), the toast that says the user already has the latest version, the "ТЕПЕРЬ" field after an update, the "СЕЙЧАС" field on the pending-update screen, and both places that set AboutLine: the static fallback and the one RenderUpdate rewrites with a note. Other files carry the same literal in the x-app-version header, the Subs user agent, the latest.json query string, and the diagnostic printouts.

The cause is simple: nothing refers to the version by name. App already exposes XrayVersion, so the natural home is an App.Version alongside it. That way the UI reads the app version the same way it already reads the core version. I would rather have one property than a constant copied per file, or a string read from some resource in each place. A single property keeps every caller on one value, and it matters most for the updater.

The updater is where a mismatch actually breaks behaviour rather than looking wrong. The checks Compare(info.Version, …) > 0 in the run logic and Compare(…) <= 0 in the stage and helper paths decide whether a release is offered at all. Finish writes UpdatedFrom from the running version, which the next process then shows as "БЫЛА". If the UI said one version while these compared against another, a user could be offered an update to the version they already run, or never be offered one. So all of these switch to App.Version in the same change as the window text, not later.

Edge cases: the value has to be a plain dotted version that Compare understands, because it now feeds comparisons directly. It also has to be ready before Subs' static UserAgent initialiser runs, since that field is read-only and computed once. How App.Version is defined, whether as a literal or read from assembly metadata, needs a look so it never comes back empty. ShowUpdated puts App.Version in UpdTo and `from` in UpdFrom. After a real update those should differ; if they match, the stored UpdatedFrom is suspect. The AboutLine fallback keeps its "…" placeholder for an empty XrayVersion; only the app part changes.

I also need to look for any remaining "2.3.1" anywhere else, such as project metadata, installer scripts, or the release manifest. If such a copy stays it would drift from App.Version. Ideally App.Version derives from the same place the build stamps, but that depends on how the build is set up.

For tests, I would pin that App.Version matches the assembly or file version that ships. The updater should treat a manifest carrying exactly App.Version as not newer, with HelperNotNewer returned and no offer made. A manifest one patch higher should be offered when manual. A search of the sources should find no leftover literal version. Checking the report header and AboutLine for the value is a cheap guard too.